Starting gameplay from the map container is fragile. It is skipped completely when no gameplay model has been set yet, and otherwise it polls for the gameplay UI for several frames. The start signal should fire once, reliably, one frame after the mediator registers, so the UI that loads in the same frame can register its listeners first.

Right now, when the mediator registers, it adds its OnStartGameplay listener. It starts the StartGameplayNextFrame coroutine only if gameplayWrapper.gameplayModel is non-null. That coroutine yields one frame. It then loops up to 30 more frames while FindObjectOfType<GameplayUIContextView>() returns null, and only after that dispatches startGameplaySignal. The null-model guard means gameplay never starts if the model is assigned later. The polling works around a load-order question with a scene-wide search every frame, and if the UI never appears it still dispatches after the cap.

GameplayUI is loaded in the same frame as this scene, so one frame of delay is enough for its listeners to register. I'll start the coroutine unconditionally and drop the polling loop. I'll also update the doc comment to say "same frame". The same-frame loading is probably arranged in the scene-loading code, which I still need to confirm. Handlers of startGameplaySignal, including OnStartGameplay, now need to cope with a null gameplayModel. A test should check that the signal dispatches exactly once, after one frame, whether or not a model exists, and that the UI listeners receive it.